Searching a list by update date fails, because the query filters on an update-date column that these tables do not have. Choosing "updatedate" as the date type should narrow the list by the date each record was added, the same way in every entity's query builder.

The "updatedate" case in the where-clause builder turns F_DateBegin and F_DateEnd into a lower bound and an upper bound on F_UpdateDate. Each bound is added only when its parameter is set, and each is joined with " and" whenever strWhere already holds something. The table keeps no update date, so any query that uses this case refers to a column that is not there. Several sibling builders have the same case, written in slightly different styles (null checks in some, HasValue in one), and all of them need the same fix. The case labels and the surrounding code probably still need a look.

Removing the option would break callers and the list pages that offer it. Adding a column would mean a schema change. Mapping the case onto F_AddDate is the smallest fix, and a comment will explain the mapping. Tests should search by updatedate with a begin date of 2000-01-01 and expect the matching records back, and search with a begin date of 2100-01-01 and expect none.